The till screen does more work than it needs to and can fail on awkward catalogue data. Each refresh of the till loads every product variant into a lookup that nothing appears to need. Restoring a held or edited sale into the cart can throw if two catalogue products share a SKU. The ticket text for a new sale and for a reprinted duplicate is assembled in two separate places, so the two can drift apart. The local `/products` API also queries variants once per product. Refreshes, cart restores and product listings should be lighter and tolerant of duplicate SKUs, with tickets and duplicatas built the same way.

Today `ReloadCaisse` rebuilds `caisseVariantSizes` from `storeDataService.LoadVariants()` with a case-insensitive `ToDictionary`. That reads every variant on every till refresh and throws if two variant SKUs differ only by case. Nothing in this part of the till uses it, so I'll drop it, but I still need to check that no other code reads the field before I remove it. The cart-restore paths, both the held-cart loop here and the sale-edit path in the operations code, build a photo map with `catalogueSource.ToDictionary(p => p.Sku, …)`. A duplicate SKU makes that throw `ArgumentException`, and `RunOperation` only catches `InvalidOperationException` and `SqliteException`, so the exception would escape.

Rather than make the dictionary tolerant, I'll add a small `CataloguePhoto(sku)` helper that returns the `PhotoData` of the first matching product in `catalogueSource`, or null. A linear scan per cart line is cheap at cart sizes, and I no longer need to build a whole map just to fill a few items. On a duplicate SKU it takes the first match instead of failing. Matching stays ordinal, the same comparer the old dictionary used. Likewise a `BuildReceipt(sale, change = 0)` helper holds the six-argument `receiptService.BuildReceipt` call, so the checkout path and the reprint path share it, and the duplicata keeps change at zero as it does now. In the backend API I'll load variants once and group them with `ToLookup` by `ProductSku`, but only when the path is `/products`. A lookup returns an empty sequence for products without variants, so nothing changes for those.

Tests should check three things. A held cart whose SKUs appear twice in the catalogue restores without error and gets the first product's photo. A reprinted ticket matches the original text apart from the `DUPLICATA` prefix and the change line. The `/products` response still lists each product's variants with price equal to unit price plus adjustment.